The file-port atom works out its text encoding separately in each branch. In the OUTPUT and IO cases, the "no encoding given, so use the current culture's ANSI code page, otherwise use the named one" decision is written out twice, so the writer and the reader could drift apart. Closing a port can also throw an ObjectDisposedException when the underlying stream is already gone, and that error escapes to the caller. A close of a port that is already torn down should be quiet, and both IO streams should use the same encoding.

The OUTPUT and IO branches each hold their own if/else on `encoding == null`. OUTPUT builds a StreamWriter with either the ANSI code page from CultureInfo.CurrentCulture.TextInfo or Encoding.GetEncoding(encoding). IO repeats that choice in two arms and constructs both a StreamWriter and a StreamReader on the shared FileStream. Nothing ties the reader's encoding to the writer's except matching copies of the code, so one edit could put them out of sync. I will work out the Encoding once per branch, into a local like outEncoding or ioEncoding, and pass the same object to both the writer and the reader. I am keeping the fallback to the ANSI code page rather than switching to UTF-8, because that would change how existing files are read and written. An unknown encoding name still throws from Encoding.GetEncoding. The only difference is that it now throws before the FileStream is opened, so a bad name no longer leaves a file created or held open.

The close routine already swallows IOException around its teardown, including where filename is reset to null. Since reader and writer share one FileStream in IO mode, disposing the first can leave the second pointing at a disposed stream, and a port may also be closed twice. Either case can raise ObjectDisposedException. That exception does not derive from IOException, so it currently escapes, and I will add a second empty catch for it.

For tests, I want two checks. The first: an IO port opened with a named encoding reads back non-ASCII text it wrote in the same encoding. The second: closing a port twice, and closing an IO port, raises nothing.